Nothing covers the magic ladder battle log. A player who opens the log should see their lost defences first, one row per raid, each naming the rival who won. Pressing Revenge on a row should open the march dialog against that rival, tied to that report, and should carry the resources taken. This screen decides where a player strikes back, so a regression there matters.

The expedition tests cover the expedition dialogs, but nothing exercises the magic ladder log popup. I want a test inside a CitySession that opens "MagicLadder/MagicLadderLogPopup" and reads the popup's private `_renders` list through the existing `Member` helper. The rows arrive asynchronously from the server, so I wait with `RunUntil` until one row exists. Asserting right after opening would race with the load. The fixture's login data should hold a single lost defence against Rival3001, who took 300 food and 12 cups. I assert that the row's `_playerName` contains that name, which proves the lost-defences tab is the one shown first.

For revenge, I press `OnRevengeBtnClicked` on the row. Then I fetch MagicLadderMarchAllocDlg and read its `param`. It should have `isRevenge` set, `rivalUID` equal to 3001 and `reportID` equal to 77, so the march attacks that rival for that exact report and not just any target. I also check that `MagicLadderManager.Instance.revengeResourceData.food` is 300, because the manager has to keep what was stolen for the revenge. The fixture server data probably needs the log entry, and the popup's render list must stay reachable under the name `_renders`.